The "Twórz zamówienie do dostawców" context-menu action starts a SQL transaction before creating supplier orders, but the clone procedure runs outside that transaction. When the operation reports failure and rolls back, whatever the clone already wrote is not undone. Creating orders should be all-or-nothing so that a failed attempt leaves no partial data.

Today the delegate behind "Twórz zamówienie do dostawców" declares a SqlTransaction sqlTran, opens it, and then calls SQL.DokZao.pDokZao_clone_to_zam with App.SQLConnection, the form, dok_ids, a flag and further arguments, but never hands it sqlTran. The comment above the menu item admits this. Only status 100 counts as success. Any other status rolls back and throws so the catch reports error_msg. Because the clone's writes are not enlisted in the transaction, that rollback does not cover them. It also probably risks an ADO.NET error, since a command run on a connection with a pending local transaction must have its Transaction set.

The fix is to pass sqlTran into pDokZao_clone_to_zam right after the connection argument and to correct the comment. The overload must accept a transaction in that position. I still need to confirm this, and also that it attaches the transaction to every command it creates. A test should force a non-100 status and check that no order rows remain. A successful clone should commit everything together.